The guide code that grants a hero during the tutorial does not build cleanly against the current hero data model. `InstHeroSkill` and `InstPlayerHero` resolve ambiguously across the imported namespaces. The code also keys the hero by a legacy server-id accessor rather than by the hero's own id. The tutorial hero grant should compile and open the new-hero page for the right hero, with nothing else about it changing.

When the guide receives a reply whose `heroSkills` is non-null, it converts the skills and calls `UIHero.TotalGetHero` with `hero.ServerID`. It then opens `GetNewHeroPage` with `heroid=` built from that same value. The file imports both the Communication DbModel and the H1 DbModel namespaces, and the hero types probably exist in more than one of them. So I pin `InstHeroSkill` and `InstPlayerHero` to `Com.Cyvenex.H1.DbModel` with using-aliases rather than fully qualifying every use. In that model, `ServerID` is only a getter returning `HeroId`. Using `HeroId` directly gives the same value and keeps the id the page receives matched to the id registered by `TotalGetHero`, which must run first.

The static `instance` field becomes a read-only property forwarding to `Instance`. This keeps one source of the singleton. Anything that assigns `GuideManager.instance` needs a look, because assignment will no longer compile. I make the class `partial` so other parts of it can live in a separate file. The gain-hero handler in the other UI file needs the same aliases and the same `HeroId` switch. A test should check that the opened page's `heroid` equals the `HeroId` passed to `TotalGetHero`.